The Contacts projection is missing two things that apps need. First, an app cannot construct a `ContactInstantMessageField` from a user name and a category, such as `new ContactInstantMessageField("ada", ContactFieldCategory.Work)`. It also cannot read the field's shared contact-field members, such as `Category` and `Name`, from the native object. Second, an app's own `IContactAddress` implementation cannot be handed to native code, which needs to set and read its properties through the standard interface layout. Both should work, and tests should cover them like the other namespaces.

The test file already exercises several projected namespaces against fake native objects: appointments, calls, chat, email and payments. The chat test, for example, marshals a managed object, drives it through raw vtable calls and checks the marshaled values. Nothing here touches `Windows.ApplicationModel.Contacts` yet. Two pieces of that namespace are being filled in at the same time. One is the `ContactInstantMessageField` runtime class, with its activation factory and its `IContactField` view. The other is the ABI side of `IContactAddress`, so that a managed implementation gets a vtable. Each needs a test that proves it end to end, and I am adding those tests in this file alongside the existing ones.

For the field, the path under test runs from the public constructor, through the factory interface `_IContactInstantMessageFieldFactory`, to the returned native pointer and the wrapper that reads it. I fake the activation factory with `NativeObject.Factory` and implement the factory IID. Slot 6 is left as `IntPtr.Zero` and `CreateInstantMessage` goes in the next slot. The slot-6 method on the factory takes only a user name, so a constructor that also takes a category should land on the following overload. If the projection ever dispatches to the wrong slot, the zero entry makes that fail loudly rather than quietly succeed. The callback records the user name and category and hands back a reference to a second fake object through `GetRef` for the `IContactInstantMessageField` IID.

That second fake implements `IContactInstantMessageField` and `IContactField`. Its `IContactField` slots are wired to a category getter and the existing string-result helper. Reading `field.Category` and `field.Name` then proves the class's lazily built interface views reach the `IContactField` vtable. The projected `IContactField` reads `Category` from slot 6 and `Name` from slot 7, so I put the getters in that order. The test should pin down three things. The last factory call must carry exactly `"ada"` and `ContactFieldCategory.Work`. `Category` must come back as `Work`. `Name` must come back as `"ada"`. That way both the argument marshaling and the return path are covered.

For the address, I use a small managed class with auto-properties for every `IContactAddress` member. I marshal it with `MarshalInterface<IContactAddress>.FromManaged` and call into the vtable directly, the way a native caller would. Slots are IInspectable's six plus the member index. `put_StreetAddress` is at 6 + 1, `get_Kind` at 6 + 10 and `put_Kind` at 6 + 11. The ABI comment says slots without an entry point stay empty, so the test must only call slots that are actually filled. A null function pointer would crash the test host rather than fail an assertion.

Putting then getting `Kind` checks the enum round trip through the managed object. Putting `StreetAddress` and then reading the managed property checks the HSTRING conversion into the object. Each call should return 0.

Cleanup mirrors the chat test. I dispose the HSTRING I created for the street address and release the pointer from `FromManaged`, so the tests leak nothing that could disturb later ones. The fixtures need a `using` for the Contacts namespace. The field test needs the factory's nested type to be visible from tests, which it is as `internal`, probably through the test assembly's access to internals.